The AI configuration dialog changes the shared acquisition task even when the user backs out. Picking a different acquisition mode updates the task immediately, so pressing Cancel leaves the new mode and frame setting in place. Also, when the user turns the trigger off and confirms, the task keeps whatever analog trigger it had before, so acquisition still waits for a trigger that the user disabled. Cancel should leave the task exactly as it was when the dialog opened. Confirming with the trigger disabled should make acquisition start immediately.

Right now cbMode_SelectedIndexChanged writes the chosen mode straight into _task.AIRawTask, and probably _aITaskGlobalInfo.IsFrame as well. Its summary even says the mode stays set after a cancel. The constructor sets cbMode.SelectedIndex to 2 when nothing is selected, and that fires the handler, so simply opening the dialog can change the mode. btn_cancel_Click only calls Close(), so nothing is undone. On the confirm path, when comboBox1_enabletrigger is not at index 0, the code skips the trigger block and never touches Trigger.Type, so a stale Analog trigger survives.

I considered moving the mode write out of the handler and into the confirm path. But other code may depend on the live update: the comment says the task must already be assigned before SelectedIndex is set, and other controls may react to the mode. So I'll keep the immediate write. I'll record _task.AIRawTask.Mode and _aITaskGlobalInfo.IsFrame in new fields before the constructor sets the default index, since that default could already change them. Cancel then restores both fields before closing. I still need to check two things: whether the handler changes anything besides these two values, and whether closing the form with the window's X bypasses btn_cancel_Click. If it does, that path would still leak the change and may need the same restore. For the trigger, I'll add an else branch that sets Trigger.Type to AITriggerType.Immediate. The level and delay fields can stay as they are, since an immediate trigger ignores them. Both doc comments need updating to match.

Tests should check three things. Opening the dialog, changing the mode, then cancelling leaves the original Mode and IsFrame. Confirming with the trigger disabled yields Immediate even when the task started as Analog. Confirming with index 0 still sets Analog with the entered level and delay.